The class behind the Prepar3D v3, v4 and v5 connections is named Preparedv3Interface, which misspells the simulator's name. The spelling is confusing when searching and reading the code and docs. It should be renamed to match "Prepar3D" everywhere it appears, with no change in behaviour.

When the simulator selection is "Prepar3D v3", "Prepar3D v4" or "Prepar3D v5", the switch sets RunningSimulator, calls LoadAircraft(false), and then builds the same Preparedv3Interface with this form and FlightDataFrequency. The class name drops the "3D" and reads like "prepared", so it doesn't match the product or the string cases around it. This is a pure rename. I'll change the class declaration and its constructor and keep the file it lives in consistent. All three construction sites in this switch get the new name. The tests that check the form's Simulator type, the doc comment on LoadFSX about the "Engines" index, and the comments in PluginSimulatorInterface that refer to it all need the same update.

I'll keep one class for all three versions rather than splitting them, because the three cases already share it and behaviour must stay the same. The main thing to watch for is any reference the compiler won't catch, such as a string or reflection lookup of the type name. Those probably don't exist, but I'll grep to confirm. The existing Prepar3D tests, which check that program.Form.Simulator is the interface and that its SimulatorName matches, are enough to pin the rename.